In the security groups screen, the "Everyone" group is looked up by its position in the available-groups list, and that position is often wrong. Code that relies on it then acts on some other group. The lookup should always find the actual Everyone entry in the list.

Right now, while looping over dtbAllGroups, I set nEveryoneGroupRowNumber to the DataTable row index of the group whose name matches the GLOBAL_EVERYONE_GROUP label. Each group then goes into the Hashtable htUserGroup, with the Everyone name wrapped in parentheses. Afterwards I fill lstAvailableGroups by enumerating that Hashtable. A Hashtable gives no ordering guarantee, so the list order has no reliable relation to the row order. The stored row number therefore usually points at some other group in the list box.

My fix is to remember the Everyone group's SG_GROUP_ID during the loop. Once the list is filled, I look up the bracketed display text in htUserGroup and call IndexOf on lstAvailableGroups to get the real position. I chose this over sorting or rebuilding the list in row order because it leaves the population logic alone. If no Everyone group exists, nEveryoneGroupRowNumber keeps whatever value it had before. Anything that reads it afterwards probably still needs checking for that case. A test should pin that the stored index selects the bracketed Everyone entry even when it is not the first data row.